In the task wizard dialog, pages rely on their VisibleChanged event to refresh whenever they are shown. Under Mono that event fires only the first time a page is displayed, so pages revisited with Back/Next show stale content. Every visit should trigger the refresh.

The page-switching code clears `_host.Controls`, positions `entry.Panel` at (0, 0), adds it to the host, and calls `PerformLayout`, since Mono lays out docked children of a late-shown panel only when asked. The panel's own Visible flag is never changed, so after the first visit it stays true. On Mono, removing and re-adding the control apparently does not raise VisibleChanged again. Pages that reload their data in that handler therefore miss every visit after the first.

Rather than add a separate "page entered" callback, which every page would have to adopt, I toggle Visible to false before the panel enters the host and back to true once it is added. That forces a real state change on both Mono and .NET, so existing handlers run unchanged. Setting it false while the panel is detached should not cause flicker. A handler that does not check Visible will probably run twice per switch, and pages may need a look for that. A test should show that VisibleChanged with Visible true fires on each revisit of the same page.